Two problems show up when the data folder is set in Settings.xml, for example to a shared folder. If that folder does not exist yet, it is never created. The default location gets created instead. Also, an article list whose last field is empty, such as a row with no model, breaks loading of the whole list. The configured folder should be created, and such rows should load with an empty value.

Right now the startup code creates DataPath before it reads Settings.xml. When the settings then point DataPath at another folder, that folder is never checked or created, so reading or copying Artikelnummern.csv there can fail. The existence check should run after the settings override, so it covers whichever folder ends up in force. When the default applies, the default still gets created.

In the parsing loop, GetCell returns null past the last row. The loop relies on that: calling ToString on a null article number throws, and the catch ends the list. The other columns share the same pattern, so a row with an empty last field also throws, probably because Load leaves that cell unset. The list then stops early at that row. I'll keep the hard ToString on the article number so the end-of-list signal still works, and make Kategorie, Hersteller and Modell null-tolerant with an empty-string fallback.

A test should pin three things. A server list with an empty model loads both rows, with Modell "" and "RX". A non-existent DataPath from Settings.xml gets created on reload. The older-file check still keeps the existing list.